The std namespace names its string, allocator and container types with single letters: std.b for basic_string<char>, std.q, std.n, std.t and others for the vectors, and std.o, std.p and so on for the allocators. Code and tests that touch these types, including the string tests, are hard to read and review, because nobody can tell what std.b or std.n is without opening its definition. Each type should instead carry a name that says what it is and what it holds, so call sites read for themselves. Behaviour must not change.

Right now the string struct is declared as std.b. Its summary comment is the only place that says it is basic_string<char>: up to 15 characters live in buf with res 15, and longer text goes to a heap block at ptr with res 16 or more. The vector structs and the stateless allocator and value-holder structs also have opaque one- or two-letter names. The string tests declare std.b locals and pass std.b* to Module.StringInit, StringPtr and StringSize, so a reader has to look up the type to follow them.

I'm renaming each type to what it models. The string becomes std.basic_string. Vectors get their element type as a suffix, such as vector_Point and vector_pinball. The allocators become allocator_char, allocator_Point and so on. The value holders become _String_val and _Vector_val_X. This keeps one distinct struct per element type, so the ContainerLengthError and ContainerInit overloads stay separate. A single generic type would collapse those overloads and change how the pointers are used, so I'm not doing that. Field layouts stay exactly as they are, including logic_error's str at FieldOffset(12), which now has type basic_string.

Every reference has to follow: the StringAssign, StringInit and StringTidy signatures, the (std.o*) casts passed to Allocate and Deallocate, the vector helpers, the std.n balls local, and the test file, where the Text helper and each local switch to std.basic_string. Nothing about the tests' expectations changes. They should still confirm that 15 characters stay in bx.buf with res 15, that longer text moves to bx.ptr with res of at least 16, that copies get their own pointer, and that assigning from inside a string's own text works. I'll also probably grep for leftover references in the files not covered here.